The article tests load the family combo by calling CargaFamilias directly, which skips what the form itself does when the department field is left. They should populate CmbFamilia through the form's own department-leave handling, so the tests exercise the real behaviour a user triggers.

In both article tests I set CmbDivision and CmbDepartamento to "01", then call CargaFamilias(f.CmbFamilia, "01", "01", False) by hand before selecting "01-01-01" in CmbFamilia. That bypasses the form's logic. If the form's department-leave path loads families differently, or does more than that one call, the tests can pass while the real flow is broken. It also hard-codes arguments, like the False flag, that the form may pass differently. I'd rather fire the form's own leave behaviour for CmbDepartamento through a Pierde(f, "CmbDepartamento") helper. Whether Pierde already exists, or how it raises the Leave/Validated event on a named control, still needs a look. It probably has to find the control by name and invoke the event on the form.

The same swap applies to both tests, the "FILTRO HIDRAULICO PRUEBA" one and the "ESCOBILLA PRUEBA" one. The test should pin down that after the department loses focus, CmbFamilia contains "01-01-01" and accepts it as SelectedValue. If the form's handler doesn't load families, the selection fails and the test fails, which is what I want.